The two static startup entry points on Root are called Run1 and Run2, names that say nothing about what each one brings up. That makes the boot sequence hard to follow at call sites and in test comments. They should have names that describe their stage of initialisation.

Root exposes two static startup methods. Run1 initialises InputManager, LocalCache and ServerConnector, which are the base services the rest depend on. Run2 takes a products provider and a localization, then initialises Data and Profile on top of those base services. The numbers only show order, not purpose. A reader of the common startup Run method, or of the test fixture, has to open Root to learn what each call sets up. I am renaming them to RunBaseServices and RunDataServices. Splitting or merging them is not an option, because callers interleave other work between the two calls: Core_old setup runs in between, and the login lock is set afterwards.

The signatures and bodies stay exactly as they are. Only the names change. I have to update every caller: the startup Run method in IxvoNo.Common and the test setup that calls both in sequence. The connector test docs mention Root.Run1 in prose, so I'll fix those doc comments too. I should also search the project for any other callers of the old names. No new test is needed, because the existing tests compiling and passing against the new names covers it.